The comm port editor no longer builds against the current shared object-state enumeration, whose members have been renamed. The editor still checks for the old "being created" value in several places. It needs to compile again while keeping its behaviour for objects that have not been saved yet. For new objects, that behaviour is:
- the port type can still be chosen, and an unrecognised type defaults to Network;
- the duplicate TCP port and IP address check does not exclude the object's own ID;
- the Groups tab does not load groups.

Existing objects must keep their restrictions.

The editor relies on the object's State to tell a brand-new, unsaved comm port from a stored one. During initialisation, a non-new port of type SerialPort or Redirect goes through further serial-specific handling. When the name text box is wired up, a non-new port has rdbNetworkPort and rdbSerialPort disabled, so the type cannot change after creation. When saving, a new port with an unrecognised PortType falls back to Network. The TCP port and IP duplicate query drops the ObjectID exclusion for new objects, because they are not stored yet. tabPageGroup_Enter calls GroupsPage.InitializeGroups only for objects that are not new. Every one of these compares against ObjectState.Create, which no longer exists.

Other components are moving to the new names at the same time: Delete becomes MarkedForDeletion and Active becomes Unchanged. The counterpart of Create is New, so each comparison keeps its exact polarity and only the member name changes. I considered expressing "existing object" as a test against Unchanged instead. That would be wrong: an existing port the user has modified is probably neither New nor Unchanged, and it would be treated as new. It would then get its radio buttons enabled and a duplicate query that matches itself. The comment in tabPageGroup_Enter still says "Create state". I will leave its wording alone, and the code is correct either way. Any other references to the old members elsewhere in the project still need a look.

Tests should cover both cases:
- For a freshly created comm port, both radio buttons stay enabled, the duplicate criteria contain only TCPPort, IPAddress and Enabled, and opening the Groups tab loads nothing.
- For a loaded port, including one with pending edits, the radio buttons are disabled, the criteria exclude its own ObjectID, and groups are initialised.